The card naming code in the Name property uses local array names that don't match the suits they serve. Suit 0's names sit in an array called "trial" and suit 1's in one called "gear", while the other two arrays are named after their suits ("provision", "heart"). This is confusing when reading or extending the deck, especially since "trial" is also used for a category that covers both suit 0 and suit 1. I'd like the naming made consistent and suit-based, with no change to the card names players see.

Right now Name builds four local string arrays and picks one by Suit: suit 0 reads from trial, suit 1 from gear, suit 2 from provision, and anything else from heart, each indexed by Value - 2. The comment above the return says "Trial suits have 13 names for 2 to 14", meaning both suit 0 and suit 1 count as trial suits. So the local called trial holds only one of the two trial suits. That is a naming collision with the category, not a behavior bug. The gear label also doesn't describe suit 1's entries, which read like hardships ("Heavy Burden", "A Long Detour") rather than equipment.

I'll rename the first two arrays to spade and club, so each suit-indexed array is named after its suit, and update the return expression to match. I'm choosing this over a broader refactor, such as a jagged array indexed by Suit or moving the tables to static fields, because the request is only about readable naming. Restructuring would change allocation and indexing for no gain. The comment's use of "Trial suits" can stay as the category description, and it reads more clearly once no single array is named trial.

The array contents, their order, and the Value - 2 indexing stay exactly the same, so every card keeps its name. Edge cases such as a provision or heart card with Value above 10 behave as they do now. The arrays are locals, so no other code can reference them. A test should check one or two known cards per suit, for example suit 0 value 2 giving "Dusty Road" and suit 1 value 14 giving "The Besieged Road", to pin down that the output is unchanged.